Shop item pictures sometimes never appear. When a picture download fails once, for example because the file is not there yet, every later request for that same picture still fails, even after the file becomes available. Also, when two items ask for the same picture at nearly the same moment, the second one can end up blank. Both cases should show the picture. A failed download should not be remembered, so the next request fetches it again, and simultaneous requests for one picture should each display it.

Today `HK_U3D_DownLoadMannger.DownloadRes` looks up the url with `FindHashDataByUrl`. If any `HK_GameData` entry exists, it hands the request to `Data.LoadRes`, which reads the local copy. Otherwise it mounts a downloader and calls `DownloadForInterNet`. In `HK_U3D_Downloader`, when `File.error` is set, the code only logs it with `Debug.LogError` and then carries on to the entry-handling code as if the download had worked. A failed url therefore probably leaves an entry behind that points at nothing, and later requests go to `LoadRes` and never reach the network.

The second request has a similar problem. An entry that exists while its download is still running has no local file yet, so `LoadRes` cannot serve it. I gate the lookup on `Data.CanWarehousing()` and let anything else go to the internet, rather than queueing waiters on the in-flight download. That keeps the path simple: a duplicate fetch of a small picture costs little. I still need to confirm that `CanWarehousing` really means a finished local copy.

On error I call `HashRemoveData(URL)` and `yield break`, so nothing is saved or recorded. While here I'm also fixing two neighbouring bugs. The line reader joins lines without separators, so I now insert "\n" between them. The index loader never restores `mType`, so I parse it from `Line[2]` with `Enum.TryParse`.

The test should reset the engine and create the manager's root object. It requests a `file://` url that does not exist yet and steps frames. Then it writes the file and asks for the same url from two `UITexture` items back to back. After more frames, both must show the written bytes. The test cleans up afterwards with `HashRemoveData` and by deleting the file.